The color picker dialog's OK and Cancel handlers set their result using the DialogResult enum from the Info dialog namespace, not the color picker's own one. The result they report should use the color picker dialog's own result type, so the dialog stays self-contained and callers get the result type they expect.

Right now the OK handler and Cancel_Click build a DialogEventArgs1, set DialogResult to IxbeZo.Views.Info.DialogResult.OK or .Cancel, and raise OnDialogResultEvent. That ties this dialog to the Info view's enum. It probably only works where the two types happen to line up, and it will break or mislead once DialogEventArgs1.DialogResult is typed as the color picker's own enum. The fix is to fully qualify IxbeZo.Views.Dialog.ColorPicker.DialogResult.OK and .Cancel. I am not adding a using alias, because the name DialogResult is ambiguous here: WPF and the Info namespace both have one.

I still need to check that the ColorPicker namespace really defines DialogResult with OK and Cancel members, and that DialogEventArgs1.DialogResult is declared with that type. I also need to confirm that subscribers which compare the result now use the same enum. A test should pin that clicking OK raises the event with the ColorPicker OK value and the view model's gradient stops and style, and that Cancel raises Cancel.